In the endless-runner pool, road segments and other pooled objects that the player has already passed stay active forever. Nothing ever deactivates them, so the pool never gets inactive instances back and keeps creating new ones. Objects left well behind the camera should be returned to the pool, so that memory and instance count stay bounded.

Today `PoolManager` keeps a list of instances per resource key. Before it returns a pool, it only prunes entries that are null because they were destroyed with the scene. An instance counts as reusable only when it is inactive. Nothing in this path ever sets an active object back to inactive, so segments the player has run past keep counting as in use. The pool probably grows without limit. The class holds a `Self` instance for timed recycling, but I would rather not add a per-frame sweep. Doing the check where the pool is fetched costs nothing when no one is asking for objects, and that is exactly the moment reuse matters.

After pruning nulls, I'll take `Camera.main`. If it is missing I skip the step, so there is no null reference while the scene loads. Any active instance whose z is below the camera's z minus a margin gets deactivated. A road segment is 50 long, so the margin has to be larger than that, and I'll use 60. That way a segment the camera is still standing on is never pulled out from under it. This assumes forward motion is along +z, which needs a check. A test should confirm that an object just past the line is recycled, and that an object within the margin or already inactive is left untouched.